The app context exposes the current build mode under two property names, Mode and BuildMode, and the two mean the same thing. Callers mix them, which invites confusion. Keep one name, BuildMode, so every reader and writer of the mode uses the same property.

In RssManagement's AppContext, Mode is only a pass-through to BuildMode: its getter returns BuildMode and its setter assigns it. Callers across the solution use either name. In this optimization code, addonsInfo.Mode supplies the integer optimizationSpeed (defaulting to 1 when addonsInfo is null) and decides isAutonomous by comparing against BuildMode.Optimization. The alias adds nothing, and having two names for one value makes searching and reasoning about mode changes harder. I am dropping Mode rather than BuildMode because BuildMode is the property that owns the buildMode field, and its name matches the enum type.

Once the alias is gone, every use of Mode has to move to BuildMode, or the build breaks. That covers this file, the backtest test that sets and resets the mode, the help-topic selection in the tester panel, the Pro-mode checks in the properties builder, and the panel that switches to Backtest after applying optimized parameters. Other files probably need the same rename, so I still need to search the whole project. Behaviour does not change, including the null fallbacks here. The existing Backtest015 test should keep passing and confirms that setting the mode to Optimization still drives the autonomous path.